App UI tests sometimes fail at login because the app's socket client stalls while connecting and never reports a connection. Now that the socket connect wait is being made much shorter, a stalled login should recover the way a person would, by restarting the app on its kept session, instead of failing the test.

At present the login helper in AppScreen types the credentials, taps "Log in", and then asserts that VideoChatApp.SocketServer.IsConnected() becomes true within Backend.SocketConnectSeconds. That constant is about to drop from 60 to 15 seconds. The reason is that a stalled connect can hang for the client's own 20-second timeout or forever, so it is better to give up on the socket early and take a new one. With a 15-second wait, the single assertion would fail every time a stall happens. The Peer helper gets a new client for each try. For the app under test, the equivalent is to call Start again, which builds a fresh app and socket.

Start receives the appData path, but the login helper does not have it. So I will keep it in a static field that Start sets. A restart then reuses the same app data, and the app comes back on its kept session, so there is no need to type credentials again. I allow one retry and assert after it, so that a connect that really is broken still fails the test. A test should show that a first connect which never succeeds is followed by a restarted app whose socket connects.